The special-attendance form writes leave records that are wrong for shifts running past midnight. When a segment crosses into the next day, or a period ends at "00:00", the saved end time lands on the start date, before the start time. When saving fails, the error handling can misbehave because it touches UI controls directly. Closing the form also doesn't wait for the return/confirm flow to finish. All three should be fixed.

Right now the leave record's ToDate is built from the same __date as FromDate with __endTime appended. So for a night segment like 22:00–06:00, or any period ending at "00:00", ToDate comes out earlier than FromDate on the same day. In the per-segment branch I have segment.CrossDays, so I add a day when it is set. In the other branch there is no segment, and the only reliable signal is an end time of exactly "00:00", which means midnight of the next day. I match that literal string rather than comparing start against end, because that is the format __endTime already has here. A general "end before start" rule would probably cover more cases, but the flag and the midnight sentinel are what the code actually has. If __endTime ever comes as "0:00" or "24:00" it won't match, and that still needs a look.

The catch block calls cmdToolStrip.SetCommandState and Utils.ShowMessage directly. It is probably running off the UI thread, so I marshal both calls through this.Invoke. EnableEditItems after the catch stays as it is. In FormClosing, returnButton_Click may decline to close or may dispose the form itself, so I set e.Cancel to true unless the form is already disposed. Tests should check that a CrossDays segment gets ToDate on the next day, that a "00:00" end also rolls over, and that the close is cancelled when the return flow doesn't dispose the form.